The query builder tests currently treat `DISTINCT [User].[MemberID]` in the middle of a select list as correct output. That is not valid SQL: DISTINCT applies to the whole row and may only follow SELECT. The tests should instead pin a query that selects distinct values of a column correctly. The mixed-column test should stay green without endorsing broken SQL.

Today the big mixed test builds a SelectQuery from plain columns, a Distinct on `[User].[MemberID]`, and Max, Min and Count. It then asserts a command text with `DISTINCT [User].[MemberID]` sitting between `[User].[Username]` and `MAX(...)`. The server would reject that statement, so the test guards the wrong behaviour. I could try to define a rule for Distinct among other columns, such as hoisting the keyword to the front. But DISTINCT combined with MAX, MIN and COUNT has no obvious single meaning, and I'd rather not invent one in a test.

Instead I take the Distinct out of the mixed test and drop its fragment from the expected string. The rest of that statement stays as it is: the FROM, the single LEFT JOIN despite two AddJoin calls, the WHERE with the escaped quote, and the ORDER BY. Then I add a focused test, DistinctSelectsEachValueOnce. It selects only `GroupUser.GroupID` with Operations.Distinct from `[Security].[GroupUser]` and expects exactly `SELECT DISTINCT [GroupUser].[GroupID] FROM [Security].[GroupUser]`. This pins the one form the program actually needs. It only checks CommandText, so it needs no database. I still need to check how the builder renders Distinct. If it prefixes each field with the keyword, the single-column case comes out right anyway. If the output differs, the builder needs a fix too.